The OUR_NEW_TOWN achievement has no test coverage. In the game, the mayor asks what to call the town, the player types a name into the input box, and confirming it should unlock the achievement, save the name, and make the mayor answer using that name. We want a test that plays through this conversation and checks each of those results. The test should also show that nothing unlocks before the player confirms. Without it, a change to the input box or the dialogue code could break the achievement without anyone noticing.

The achievement tests already drive scenes built by hand through the CollectableScene helpers. Examples are the cauldron test, which checks ZPlayerPrefs and the inventory afterwards. Nothing exercises Event_OpenInputBox with the TownName event yet. The scene helper creates the player GameObject under the name "Player". I will rename it to "Friendo". The input box or a related script probably finds the player object by that name to get its portrait or party data, but I still need to check that before relying on it. The rename could affect other tests that look up "Player" by name, so I need to check those too.

The input box expects a particular child layout. Under Box there is a NameTag/Tag/Name text, a Text node with a Blinker text for the typed name and cursor, and a Portrait with an Animator and a SpriteRenderer. The player also needs a PartyMember whose charInterpolater is set, which I assign through BootScene.Set. I will build this with a small helper that makes named children and can attach a TextMesh. That keeps the setup short and is simpler than loading the real scene. I register it as scene 6, "Level 3", and start the box inactive, the way the event expects.

The mayor's dialogue has a question, then an empty line that carries the ask event, then filler lines up to ten in total. The event probably rewrites a later line with the chosen name, so that line has to exist, which is why the filler is there. The test checks that line 9 reads "What a wonderful name! Bobville. I love it!". Keys are typed one per frame with Host.Type and Host.Step, so each character goes through a normal update.

The test must pin down four things. The achievement is not unlocked after typing but before pressing Return. It is unlocked after Return. "Town_Name" in ZPlayerPrefs equals "Bobville". The mayor's later line contains the name. Finally, Host.Errors must be empty, so that a missing component or a null lookup in the input box shows up as a failure even if the assertions pass.